The single-player test for winning a list after a wrong answer mixes in a second feature. After the wrong answer it taps the hint icon, steps through the hint tutorial's bubbles and checks the hint count, so any change to that tutorial breaks a test that is really about scoring a won list. That test should cover only the wrong-answer-then-win path. The hint tutorial should be covered where hints are tested. Two stale comments should be corrected as well.

Right now ListIsWonAfterAWrongAnswerAndScoredOnTheBoard goes to the board and plays an "identify" list. It gets "Just 1 is wrong!" and checks that lives are 3. Then it taps HintIcon, waits, taps OKButton, asserts PlayerData.GetHints() is 10 and waits again before selecting the right answer. That whole block belongs to the hint tutorial (J8), not to scoring. I'll drop it. I'll also set up the player as someone who has already seen the tutorial, by calling Inventory.Instance.SetItem(1, 1) right after Play.ToBoard(). That way the wrong answer doesn't bring up the tutorial and get in the way of selecting and submitting. I'm assuming inventory item 1 is the flag that marks the tutorial as seen. I should confirm that in Inventory before relying on it.

I'd rather set that state up front than keep tapping through the bubbles. Tapping makes the test depend on how long the tutorial's animations take and how many bubbles it has. Setting up the state describes the player the test actually means.

The tutorial's coverage moves over to HintsFollowAWrongAnswerAndAreBoughtWithCredits. Its comment should now say that it also covers J8: the first wrong answer's tutorial gives a hint. I need to check that its body really exercises that first-tutorial path, and add steps if it doesn't. Separately, the J11 comment claims a win shows each tile's answer, but the match-list test doesn't check that, so I'll cut the claim.